The restart dialog can crash. When UIManager.instance happens to be null, registering the dialog's camera throws, and so does unregistering it when the player taps. The dialog should still appear, and the tap should still work, even when the UI manager is unavailable.

GameRestarterDialog currently calls UIManager.instance.AddCamera with camera_, its cullingMask, its depth and 0 before it builds the window. Inside the onTappedCallback lambda it calls UIManager.instance.RemoveCamera(0) after clearing windowInstance_. The existing comment already admits the singleton is usually non-null at startup but can become null, probably as a side effect of constructing a new UIManager. In that case both calls throw a null reference. Because this dialog is the recovery path, a crash here is about the worst outcome.

I'll guard each call with its own null check rather than one cached reference. The instance may be null at registration but present at removal, or the other way round, so each site should read the instance fresh. Skipping registration only costs the camera bookkeeping, and the dialog still gets created. A RemoveCamera(0) for a camera that was never added might deserve a look inside UIManager. Tests should cover both calls with a null instance, plus the normal path.